The chart's "list of objects" caption button does nothing when pressed. Users want it to open a popup under the button listing the chart's drawn objects, the same way the timeframe, indicator and drawing buttons open their menus. This gives quick access to the objects on the chart.

In parent_FormCaptionButtonPressed, each ToolBarAction the caption bar sends is handled in a switch. Drawing shows StandardPrimitivesStrip under the button, and EnableTrade calls TradingStateChanged. ListOfObjects has no case of its own, so pressing that button has no effect. I'll add a case that shows an ObjectPropertiesPopup anchored at the same "under" location the other menus use. The popup is created lazily on first use and kept in a private objectsList field, so later presses reuse the one instance instead of building a new popup each time. I'm not creating it in the constructor, so it is only built when the button is first pressed.

The popup fills its list through FillObjectsObjects. That currently reads chart._chartEngine.AllPrimitives directly. I'm switching it to chart.GetAllPrimitives(null) so the list comes through the chart's own accessor. I also need to update the XML summary. A test should confirm that pressing the button shows the popup under the button, and that a second press reuses the same popup.